Record views and edit models come back without their BBB version, and the view's metadata is not a readable dictionary even though the record stores it as JSON text. Clients need both values filled in. Saving an edit should also keep the record's version.

Right now the profile's Record method uses bare CreateMap calls for Record to RecordView and Record to RecordEdit. AutoMapper matches members by name, so the entity's Version never reaches BbbVersion. Record.Metadata is a JSON string, while RecordView.Metadata is probably a Dictionary<string, string>, so the convention mapping can't convert between them. I'll give BbbVersion an explicit MapFrom to Version on both maps. For RecordView, Metadata gets deserialized into a Dictionary<string, string> with System.Text.Json. A null string maps to null rather than being parsed.

The options argument has to be passed explicitly as a cast null, because an expression tree can't leave out an optional parameter. I keep ReverseMap on the edit map. Since the BbbVersion mapping is a plain member path, the reverse direction should probably write BbbVersion back into Version, and a test should confirm that. Other tests should map a record with both a version and a metadata JSON, and a record with null metadata. Metadata text that isn't valid JSON would throw while mapping. Callers reading from the repository should be checked for this.